Entering an interim measurement certificate (中间计量) from the start page does not work end to end. Its cell card expects a view format that the cell designer no longer produces, so the certificate screen probably cannot place or save its fields. An entry-role user should be able to pick a bill item in the original bill tree, add a certificate, type the amount and save it. The four auditing roles should then approve it in turn, and the approved certificate should be shifted into the bill measure table. Nothing currently guards this workflow against regressions.

The cell card's `DeSerialize` currently reads `ITEM_ACTION` nodes out of an XML expression. It takes each node's `TAG` as "TABLE.COLUMN" and stores the cell position as `[Y, X]`, with X the sheet column. `LoadView` pulls that expression from `SYS_CARDINPUT`. The cell designer saves a whole sheet document instead, where a bound cell carries a `@TBLCOL` tag in the sheet's `DesignTager`. So for a designed certificate form the old parser probably finds no items, and the screen has nothing to bind.

I'm switching `LoadView` to `SYS_CELLINPUT` and having `DeSerialize` load the document into `Cell.XmlDocument`. It then walks `tager.GetTagers("@TBLCOL")` and stores `[tag.X, tag.Y]`, with X the row. I could keep a fallback for the old `ITEM_ACTION` format, but there would then be two conventions for the same thing, and the row/column order is flipped between them.

I'm also starting `CellData` as the empty table of the view's columns, from a select with `WHERE 1<>1`, whenever any items were found. I expect `New` and `SaveNew` need a table shape to write a fresh row into before anything has been loaded. This still needs a look when I touch `New`. The `TableName` derivation from the first item still needs checking against the new item list.

The real proof has to be a test that drives the screen like a user does. It seeds one contract section (`S1`, code `01`) and two `BIZ_MSP_LISTMNG` rows: a parent `101` and a leaf `101-1` with unit `m3`. It opens the screen through `CallBiz` on the start-page entry and finds the `frmTreeCell` among the open forms. The tree `tvwList` is private, so I'll read it by reflection. That is preferable to widening the form's surface for tests. Toolbar buttons are pressed by their text, as a user would.

The tree must read 原始清单树 / 一标 / 101 土方 / 101-1 挖土方, and I select the leaf. As role 017 I add a certificate, put "120.5" into cell [5, 2] and save. Then each role 017, 018, 014 and 015 opens the certificate by double-clicking the node and presses 审核通过. For every role but 017 I close and reopen the screen after setting `UserRoleCode`, because the role is probably read when the screen opens. 017 already has the screen open, so it is not reopened. Finally 转入 is pressed.

The test pins down the user-visible messages: the audited-complete message four times, then 选中的中间计量单已转入完毕！. It also checks that exactly one `BIZ_MSP_MIDDLEMS` row exists, with `LISTTYPE` `BIZ_MSP_LISTMNG`, `CTCTNUM` `01` (the section code, not its ID), `LISTPRJ` `101-1`, `UNIT` `m3` and `AMOUNT` `120.5`. The `BIZ_MSP_LISTMS` row must carry the certificate's ID with `01`, `101-1` and `LISTCODE` `0002`. That way the tree, the cell binding, the audit chain and the transfer are all held together. Message capture comes from the existing `ReportTests.ClosingMessages` helper, so modal boxes don't block the run.